The stock detail page reached from the watch list has no end-to-end test coverage. We should be able to confirm that opening a stock shows its code and name as the title and the same quote price the server returns. Each tab (績效, 資券, 法人, 季報/年報, 基本) should render its table with the expected heading. Tapping 下單 should open the order web page for that stock. The flow should run as a logged-in account holder, since ordering needs one, and should handle the disclaimer page that may appear after login.

The test class starts the phone through Home(), which clears DataCentre.GetInstance().IndexData and calls Phone.Start with a member token from _server. It waits until Page_1_1_1_ViewModel has TSEData. WatchList() builds on that: it taps 自選股 and waits until Page_3_1_1_ViewModel has a non-empty StockList where every row has a price. That is a token-based member session. The stock detail flow I want to cover ends at 下單, which probably needs a real account login, so a token start is likely not the right path for it.

I'll add a second entry point that logs in through the login pages the way a user does. It starts with an empty token, taps 會員帳號登入, types an ID number and password into the fields labelled by their placeholders, and taps 登入. After login the app goes either to the disclaimer page Page_0_1_5 or straight home. The wait condition has to accept either outcome. If the disclaimer shows, I tap 同意 and wait for TSEData. It also clears IndexData first, like Home(), so the home screen reloads.

I could write a separate watch-list helper for the account path. Instead I'll give WatchList an optional account flag that picks between AccountHome() and Home(), so the 自選股 wait condition lives in one place. Existing callers keep the default, and their behaviour is unchanged.

The test taps the row 2102 寶島晶圓 and waits for Page_3_3_1_ViewModel.StockData. It checks three things on the detail page:
- The Title is exactly "2102 寶島晶圓".
- StockData.P equals the price from a fresh ApiCentre Request33("2102,1") call, so I compare against the live source rather than a hard-coded number.
- Each tab shows its expected table heading: 月營收, 融資買入, 外資買進, 營業毛利率 and 董事長.

For the tab check I read the rendered screen text, strip carriage returns, and look for the heading indented by two spaces and ending in a newline. That confirms the table actually rendered and didn't just match some label elsewhere.

Finally I tap 下單 and wait until the current page's type name is Page_WebView. I match on the name rather than the type, probably because that class isn't easy to reference from the tests. I then find the single visible WebView and assert its UrlWebViewSource URL contains StockID=2102, which ties the order page to the stock that was opened. I need a using for PelbeNia.Views so I can reference Page_0_1_5.